The proxy-password encryption routine keeps its key bytes in a local named for decryption, although the routine only ever builds an encryptor. The misleading name makes the method harder to read and review next to its decrypting counterpart. Rename it so the code says what it does, with no change in behaviour.

The method turns m_szProxyPasswordKey into ASCII bytes and stores them in pbyteKeyForDecrypt. It turns a_szProxyPassword into Unicode bytes and sets up a TripleDESCryptoServiceProvider in ECB mode with PKCS7 padding. It assigns the key, then calls CreateEncryptor and TransformFinalBlock to fill pbyteEncryptedProxyPassword. So the variable is only ever used for encryption. The "Decrypt" in its name is probably left over from copying the decrypt routine, and a reader could take the wrong path through the code because of it.

The fix is a plain rename to pbyteKeyForEncrypt at the declaration, the assignment and the Key setter. I am not touching the cipher settings, the encodings or the error handling, so the output bytes stay exactly the same. Nothing outside the method can refer to a local variable, so no other file needs editing. Any test should just confirm that a known password gives the same ciphertext as before and still round-trips through the matching decrypt method.